In the free talent point cell view, the check that decides when a cell gets the group treatment compares the cell's type against an item-type constant from the protocol definitions. That is not the enum the cell data's type field uses. Group cells should be recognised by the cell data's own type so they show correctly.

Two refresh paths in this UI class reset mRawIcon and mIconImg to white. Each then branches on mCellData.type == SUPER_ITEM_TYPE.FREE_TALENT_POINT from Civilization.ProtocalDefine before looking at mCellData.learnt. The field's type is FreeTalentPointCellData.FreeTalentPointCellDataType, so the comparison mixes a protocol item-type value with the cell-data enum. It matches only if the two underlying numbers happen to line up. The branch that should handle group cells is really keyed on whether the cell is a Group. I am comparing against FreeTalentPointCellDataType.Group in both places. Fixing just one would leave the two paths disagreeing.

I should confirm that Group exists on FreeTalentPointCellDataType and that whoever fills mCellData sets it for group cells. Otherwise this branch would stop firing where it used to, and that probably needs a look. A test should check that a Group cell with learnt false goes into the branch, and that a non-Group cell does not, in both refresh paths.